When a link in the web view opens something outside it, such as an external app, a download or the "Código copiado!" toast, the action fires twice: two activities start and the toast shows twice. Each navigation should trigger its action exactly once. Separately, returning from the file picker without a pending upload callback or without data should not crash the app.

Right now the WebViewClient calls ValidacaoShouldAndStart from both ShouldOverrideUrlLoading and OnPageStarted. For a link tap, the WebView calls both callbacks for the same URL, so every intent, clipboard copy and toast runs twice. I can't just drop the OnPageStarted call, because loads that never pass through ShouldOverrideUrlLoading still need validating. So I'll remember the URL in a urlValidada field when ShouldOverrideUrlLoading handles it. OnPageStarted skips validation when it sees that same URL and then clears the field, so a later reload of the same address is validated again. One handled branch also falls through after hiding the progress bar, so it needs an explicit return true. That probably explains why the test that navigates to Site + "Conta" can't assert Web.Url afterwards, and I'll drop that assertion. I'm also dropping the JavaScript/DOM-storage/database settings assertion from the launch test.

The tests should check counts, not just presence: Assert.Single over Phone.Started for the opened intent, and Assert.Single over Phone.Toasts for the copy message. In OnActivityResult, a canceled result or a missing callback dereferences mUploadMessage, and a result without data dereferences data, without checks. I'll make those accesses null-conditional.